Every stage test in the suite ends by checking the same thing: the clear fade has run, the clear button is showing, and no script logged an error. Today that closing check is written out separately in each test file, sometimes as a private helper and sometimes inline. The copies can drift apart. The check should be written once, shared by all the stage test files, and still allow the longer wait some stages need.

Right now Stages1to4Tests has a private static Clears() and Stages9to12Tests has a near-identical private Cleared(). Both run Kit.Run(1.1f), assert Kit.Cleared and assert Engine.Errors is empty. Stages13to16Tests writes those three lines out inline. Stages5to8Tests does the same inline but waits 1.2f instead of 1.1f. That makes four copies of one assertion under two names, with one of them using a different wait. The fixture Kit already owns Run, Cleared and the other stage helpers, so the shared check belongs there.

I'll add a public static Kit.Clears with a seconds parameter that defaults to 1.1f. Most call sites can then pass nothing, and the stage 5–8 tests pass 1.2f, so each keeps the wait it has today. A separate method per duration would be clumsier than the optional argument. After that I delete both private helpers and replace every inline copy. Clears is the better name, because Cleared already exists as a Kit property. Nothing about test behaviour changes, so the existing tests are the proof: they should pass exactly as before.